Transaction codes are written as bare numbers all over the desktop client and the sync service. Examples are 25 for picking, 22 for shipping, 21 for invoicing, 15 for physical count and 31 for purchase orders. In the quick-picking lot/serial lookups the picking code is even written as `{25}` inside the URL string. Readers have to remember what each number means, and a wrong number is easy to miss. Every place that sends or compares a transaction code should name the transaction it means. The values sent to the server must stay exactly the same.

In this activity, two calls build a `SalesOrderCommon/LotSnLookup` URL. One is the main lot lookup and the other is the serial lookup that logs under "QuickPicking.SerialLookupAsync". Both pass `tranCode={25}` as a literal inside the interpolated string. That works, but nothing says 25 is picking. The code 22 for shipping is also hard-coded in the sibling shipping screens and in the sync service. The 21, 15, 14 and 31 codes appear in the lookup services and URL builders. The same magic number scattered like this is where mismatches creep in.

The project already has a `TransactionCode` enum under `ExtensionMethod` on the desktop side and under `ExtensionMethods` in the sync service. It has members such as Picking, Shipping, Invoicing, PhysicalCount and PurchaseOrder. Adding local constants to each class would only duplicate that, so I'll use the enum members. Because the server expects an integer in the query string, I'll cast explicitly with `(int)ExtensionMethod.TransactionCode.Picking`. Interpolating the enum directly would write its name instead of its number and break the lookup. Both calls in this file get the same treatment. Everything else in the URLs stays as it is, including the `NullToEmptyString()` calls in the serial lookup.

The same cleanup goes through the other files. Shipping lookups and the sync service's `tranCode` local and `GetLotSerialQtyCollected` argument use Shipping. The Invoicing/Picking/Shipping branches in the sales order URL builders and the PhysicalCount checks in item binding are handled the same way. So is the pallet lookup, which used `(short) 31` and now becomes PurchaseOrder cast to int. The valuation check `< 5` becomes `< (int)ItemValuation.LotNumbered`. I also need to confirm that each enum member's numeric value matches the literal it replaces: Picking 25, Shipping 22, Invoicing 21, PhysicalCount 15, PurchaseOrder 31, LotNumbered 5. Otherwise this silently changes behavior.

A test should pin down that the generated lookup URLs still contain `tranCode=25` for the quick-pick lot and serial calls and `tranCode=22` for the shipping ones. The enum's integer values should also be asserted so that a later reordering is caught.